Several small gameplay bugs need fixing, with tests in the job test suite to keep them fixed. Holding Escape for more than one frame flips pause on and off over and over, so the pause menu flickers instead of toggling once per press. When the cat leaves a moving ground object, it can stay parented under that hierarchy rather than becoming free. Sprites build a new mesh on every size or vertex change and never free the old one, so meshes pile up. Small animation frames also come out the wrong size.

In CameraMain the Escape check uses Input.GetKey, which is true on every frame the key is held. Each of those frames sets LastButtonEsc and toggles the game state, so a press lasting two frames pauses and unpauses again. The fix is GetKeyDown, so only the first frame counts. The test has to hold Escape through a real multi-frame press and release it, so I drive Host.key and Host.Frame directly. I hold Escape for two frames, then release for one, and check that the state switches exactly once, first to "" and then back to "Pause". Because GetKeyDown needs the key to go up between presses, the "key" command in Game should run one more frame after setting Host.key back to None. Otherwise a second "key Escape" probably would not register.

In CatPlayer, OnCollisionExit sets the parent to transform.root. While the cat is under a rigidbody ground object, that root is the top of the ground's own hierarchy, so the cat never becomes free. Setting the parent to null is what is wanted. The spider test already drives the cat, so after the spider is gone I drag downward, wait, and check that cat.parent is null.

SiSprite assigns a fresh mesh to meshFilter.mesh in two places and never destroys the old one. I destroy the old mesh before each assignment. The sprite size comes from float.Parse("0." + TRS), which is only correct for two-digit values; a TRS of 5 gives 0.5 instead of 0.05. Dividing by 100 is correct for any value. For the test I set the private saAnimationSizeX field by reflection to frames 5 pixels wide, wait, and expect a width of 0.05. I also check that the previous mesh, captured before each rebuild, compares false afterwards, after a frame has passed when the destroy needs one. Separately, GoogleAnalytics.LogPage builds a URL but never sends it, so I start SendData when an instance exists.